The state machine sometimes ignores a state change it has already accepted. If a different state is requested and then the current state is requested again before the next update, nothing happens: the current state is not exited and entered again. Its setup never reruns, so flows such as the pause menu or revive can stick. Every accepted request should always run a full exit and enter.

Today `Request` records `mRequestID`, sets `mIsRequest` and copies `iForceSame` into `mIsForceSame`. `Update` then does the switch only if `mIsForceSame` is set, there is no current state, or `IsSameID(mCurrentID, mRequestID)` is false. Suppose the current state is A, something requests B, and something else requests A before `Update` runs. The pending request now names A, `Update` sees it matches the current ID, and it drops the request. The detour through B is lost, and A never gets its `Exit`/`Enter` pair. The same-ID check happens too late, after later requests have replaced earlier ones.

The decision about whether a request counts probably belongs in `Request`, where `iForceSame` is still passed in. I still need to check that it filters same-ID requests against the right state. Once a request is accepted, `Update` should carry it out without a second test, so I am dropping `mIsForceSame` entirely rather than patching the late check. On each pending request, `Update` will exit the current state if there is one, record `mPreviousID`, switch, and enter. Requests made during `Exit`/`Enter` still wait for the next `Update`. I should make sure no caller relied on `Update` silently skipping a request for the current state. A test should cover the A → B → A case before an update and check that A's exit and enter both run.